When a table page is fetched through `GETDATA.GetTable`, its statistics line is built from a page formula. An example is a page whose event text is "Total: @([1])", where pattern 1 sums a column. That formula result passes through the Jint-based `jsEval` as a raw .NET object. The number's text then depends on how .NET formats it, not on how JavaScript would print it. A summary like "Total: 6" should read exactly as the formula's JavaScript result, whatever the culture or numeric type. Nothing in the tests checks the statistics text for a paged table today.

Today `jsEval` runs the expression in a fresh Jint `Engine` and returns `GetCompletionValue().ToObject()`. For a numeric result that is a boxed .NET value, usually a double. Whatever builds the statistics text from it probably stringifies it with .NET rules. Those rules are culture-sensitive, and for fractions and large numbers they differ from JavaScript's. A formula author writing JavaScript expects JavaScript's rendering, so the text should come from the engine itself.

The natural alternative would be to keep `ToObject()` and format the value at each call site with invariant culture. That spreads the concern, though, and still would not match JavaScript for every value. Converting once in `jsEval` with Jint's `TypeConverter.ToString` gives `String(value)` semantics for numbers, booleans, `undefined` and strings alike. I'll note in the file header that the result is the value's JavaScript text. Callers of `jsEval` that expected a typed object need a look. The declared return type stays `object`, but the value is now always a string, so any caller doing numeric work with it would break.

For the test, I'm extending `GetTablePagesThePageFieldsWithTheirCount` rather than writing a new one, and renaming it `GetTablePagesThePageFieldsWithTheirCountAndStatistics`. The setup already has three rows with status 1 and c2 values 1, 2 and 3, plus one status-0 row with 4. I'll give pattern 1 a `t_rootCol` of `sum(CyvaVel_<cat>.c2)`. I'll add a second page with `pageType` 13 and `assemble` 1, plus an event on it with `eventSource` "Total: @([1])".

The test should assert that `StatisticsSTR` equals "Total: 6". That shows the sum honours the status filter, since the status-0 row would make it 10. It also shows the result appears as plain "6", without a decimal part or culture artefacts. The existing assertions must keep passing unchanged: an `itemCount` of 3, and the first page of size 2 holding "c:3" then "b:2". That confirms the extra statistics page and event do not disturb paging.